The application needs a proper start-up entry point. Before the main window opens, the paths to the aspm executable and its input and output files should be set under the application folder. A start-up check should run first and stop the launch if it fails.

Right now the module only has helper functions. Nothing sets _AspmExe, _AspmFile, _ControlFile, _FisheryFile, _IndexFile or _OutputCsv before the form starts, and CheckStart has no clear caller at launch. I want one STAThread Main in modCommon. It creates an Env for the log location under the ASPIC folder, builds each path from _AppPath plus the fixed names, calls CheckStart, and exits when that returns True. Only after that does it call Application.Run(New Form1). Doing this here keeps start-up logic out of Form1. It also means the new batch classes and the now-Public Module_Variable see the globals filled in before any form code runs.

The project's start-up object probably has to change to Sub Main, and the application framework may need to be turned off. I still need to check whether Form1 also sets these paths. A test should confirm that every path ends in the expected file name, and that when CheckStart returns True the form never opens.